The renderer test and the layout populator test each build the same small chart by hand: end 1, a group of ends 3 and 4 below it, and link 10 with a corner at 30, 40. The setup should live in one place, so the two fixtures cannot drift apart.

The renderer test makes a new LNChart6 and adds end 1 at 0,0 and ends 3 and 4 at 0,100 and 50,120. It groups 3 and 4, adds link 10 from a to c with no direction, and gives it a corner at 30, 40. The layout populator test repeats those same statements for its first link. Each test needs the ends and the link back for its assertions, and the populator test goes on to add more corners and a second link. So a shared builder has to return the chart and also hand back a, c, d and the link. I use out parameters for that, which keeps the existing local names in the callers.

I put the builder in TestCharts next to End and Populate, with a doc comment that describes the chart. Each test then keeps its own extra setup after the call. The edit should not change what the tests assert. They should pass exactly as before, since the chart they build is the same.